In the routine that sends changed employee data, several local names say the wrong thing. The value that picks which field changed is called as if it were a column value. The result of every city lookup by id is stored in a table named as if it held employee rows. Anyone reading these branches has to work out that the "employee" table really holds a city and its name. Please rename these locals so each one says what it holds. Nothing that gets sent, logged or deleted should change.

Each row of dtEmployeesDataChanged is read here, and the row's "name" column is put into a local called column_value. That local then drives the switch over field names such as "address" and "identityTicketCity", and it goes into the debug line. The value is the name of the field that changed, not a column's value, so the name misleads whoever reads the switch. I plan to call it fieldName, which matches the comment above it saying the "name" column holds the changed field's name. The format string and argument order of the debug line stay as they are. Only the variable passed for the {2} slot gets its new name.

The second problem repeats in four places. Each one calls _logic.DbMethods.getCitiesById and stores the result in a DataTable called dtEmployee, then reads Rows[0]["name"] as a city name. Two are switch cases: the one that sets Location and "identityTicketCity". One is a nested branch that first sets Location to the row's "city" id and then tries to turn it into a name. The last is further down and fills identityTicketCity from the row's own identityTicketCity id. I plan to rename all four to dtCity. A helper that resolves a city id to a name would be the next step the code invites, but it changes structure, and this work is only meant to fix names. I am leaving that for a separate change.

Scope is the edge case I need to check. The switch cases each sit in their own braces, so a dtCity in one case does not clash with the next. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. So I still need to check that nothing called dtCity or fieldName is already declared in the enclosing method or loop body, mainly around the nested branch and the later block. A clash would show up as a compile error, not as a silent change in behaviour. I also have to make sure every use is renamed, including the Rows.Count check and the Rows[0] read in each block. A missed use would only still compile if a variable with the old name were in scope, so the compiler should catch any I skip.

The fallbacks in each block stay as they are, and the comments describe them. If no city matches in the plain Location case, Location keeps what it held before. In the nested branch the raw id is sent. In the later block identityTicketCity stays as it was, which the comment says means PAuth1 is sent empty. The null and Rows.Count > 0 guards stay as well. Nothing outside this method refers to these locals, so no other code should need to change.

The change is meant to leave behaviour alone, so a test should pin down behaviour that already exists. Feed in rows whose name is "address" or "identityTicketCity". Check that a known city id becomes the city's name. Check that an unknown id leaves Location as it was in the plain case, sends the id in the nested branch, and leaves identityTicketCity unchanged in the later block. Also check that a name with no matching case is still deleted along with the employee's other rows.